Every time the player enters a runner strategy, the touch handlers are subscribed to LeanTouch again and only removed in OnDestroy. Entering twice makes every drag, finger-up and finger-down arrive twice. Each event should reach the runner exactly once, however many times the strategy is entered.

Right now the setup in PlayerCtrlRunnerExt resets the animator transform and then adds OnDrag, OnFingerUp and OnFingerDown to the LeanTouch static events with +=. The existing comment says as much: nothing takes them off except OnDestroy. Because these are multicast delegates, each re-entry appends another copy of the same handler. Two entries mean every drag is applied twice, so steering and input double up.

The fix I am going with is to unsubscribe each handler with -= just before adding it. Removing a handler that is not subscribed does nothing, so the first entry behaves as before. Later entries leave exactly one subscription. I prefer this to tracking a "subscribed" flag because it needs no extra state and cannot fall out of sync. OnDestroy can probably stay as it is, but I still need to check it. A test should enter the runner strategy twice, fire one drag and assert OnDrag runs once. It should do the same for finger up and finger down.